The laser-safety parameter calculation gives wrong correction factors in two cases. When the angular subtense alpha is exactly 1.5 for wavelengths from 400 up to 1400 nm, T2 is never set, although it should be 10. C6 also always comes back as 1, even where the earlier logic should produce a larger value. Both errors skew the exposure limits, so the returned parameters must be correct at these boundaries and for extended sources.

For wavelengths of at least 400 and below 1400 nm, the T2 branches cover alpha below 1.5, alpha above 1.5 up to 100, and alpha above 100. That leaves alpha exactly 1.5 with no match, so T2 keeps whatever default the parameters object starts with. The log-scale formula already gives 10 at alpha 1.5, so I can put the boundary in either branch. I widen the lower branch to alpha <= 1.5 rather than touching the comparison in the formula branch, because the comment describing that branch would then stay accurate. A test should check that alpha 1.5 gives T2 = 10 at a wavelength such as 500 nm, and that values just above 1.5 stay continuous with it.

The second problem is the unconditional parameters.C6 = 1 just before the return. It overwrites any C6 computed earlier in the method. That is probably the alpha-dependent extended-source value, though I still need to confirm where C6 is set and that it has a default of 1 for the point-source case. Once the assignment is gone, tests should check C6 for a small-alpha source and a large-alpha source.